When a sync registers conduits and the calendar conduit is not among those requested, the contact conduit is silently skipped even if it was requested. Users who ask to sync only contacts get nothing registered. Contacts should be registered whenever requested, independent of the calendar.

The registration method first handles a case that returns RegisterSynoNorConduits(). It then checks whether conduitsToRegister contains ConduitMgr.CalendarID. If it does, it calls RegisterCalendarConduit() and bails out on failure. If it does not, the else branch returns true straight away. The existing comment even says the contact conduit is never looked at in that case. The contact check further down is only reached on the calendar path, so a contacts-only request reports success without registering anything.

I could restructure the method so the contact check runs after the calendar block regardless. The smallest fix, though, is to make the else branch itself handle contacts. It returns true when ContactID is absent, and otherwise returns the result of RegisterContactConduit(), so a registration failure still propagates as false. The comment should be updated to match. Tests should cover contacts only (registered, and failure surfaces), neither conduit (true, nothing registered), and calendar plus contacts (unchanged).